The DataType enum has several names meaning "no type": kNONE, INVALID, kUnknown and kDummy. Different files use different ones, so checks for "no type" can disagree. The dialog that opens the subarea detail view should use the single agreed "no type" value.

Right now this dialog starts dataType at DataType.kNONE. It then fetches a cached prototype from BrxCacheManager.getObject(dataType), and it only recalculates the row's quantity fields when dataType differs from kNONE. Other parts of the project are moving their "no type" values to kInvalid. Examples are the element-category lookup table and the field-group registration that used kUnknown. If this dialog keeps kNONE, its sentinel no longer matches what the lookups return. A row with no type could then pass the flag2 check and trigger a recalculation on null data.

I'm replacing both uses together, the initial value and the comparison, so the start value and the test stay matched. Changing only one would make flag2 always true. Adding an extra check against kNONE would keep the duplicate alive.

Whatever sets dataType between those two points probably returns kInvalid for unmatched rows now. I should still check that. A test should open the dialog on a row whose category has no mapping and confirm that no recalculation runs and the cast result is handled as null.